The tab-separated export and import have no test covering them. Exporting should write one line per tag. Importing should fill tags in order and stop at the first empty line, so later rows are left alone. A test should fix this behaviour in place so the clipboard and file round-trip keeps working while the tag code changes around it.

The CSV test class checks only one direction today: one row read into a record, with track and fileName asserted. Export and Import on TTagManager with ".tsv" are not exercised. I want a test that builds a manager with three tags titled One, Two and Three. It exports them to a temp file and checks the exact lines. Each line is tab-separated, with empty track and file name, then the title, then empty fields, then the genre written as "(0)". Asserting whole lines pins down the column order and the genre format in one place.

For import, I write three lines: a first row setting track, file name and title, then an empty line, then a third row. The first tag must pick up "First" and "x.mp3". The second and third must keep "Two" and "Three", which shows that reading stops at the blank line and does not skip it. The temp file is deleted before the asserts run. Load and Save helpers are moving into TestBase for the other test classes, but this test does not need them.